The F1 telemetry integration gets two indicators wrong. The red light can be cleared by an event that is not a start-lights event. DRS shows as "allowed" even while the player has it open. Red should clear only on the start-lights sequence, and DRS should report active when it is open.

The red-clear check runs on every event packet. It tests only _simData.redActive and eventPacket.EventData.m_eventDetails.startLights.numLights == 1. The event details field is probably a union overlaid by each event type, so another event's bytes can read as numLights == 1 and wrongly turn off redActive. Gating the check on code == "STLG" makes sure the startLights data is only read when it is a start-lights event. The DRS cascade has an ordering problem. It checks status.m_drsAllowed == 1 first and sets drs = 2. While DRS is open, the drs-allowed flag is probably still set, so the active state (3) from m_carTelemetryData[playerCarIndex].m_drs can never be reported.

I'll move the telemetry check to the top of the cascade and keep its _telemetry != null guard, with allowed next and activation distance after. Tests should cover three cases. Redactive stays set when a non-STLG event arrives whose details would read as one light. DRS reports 3 when telemetry has drs == 1 and drsAllowed is also 1. DRS reports 2 when telemetry is null or drs is 0.